Across the Forms controls, boolean results are held in locals named just `b`. That makes the code harder to read, for example when checking why the Nebenkosten button is enabled. The variables should get names that say what they mean, and behaviour must not change.

In `UpdategbButtonNebenkosten` a local `b` starts as false. It becomes true only when the grid's CurrencyManager has a valid position and the current DataRowView's "#Auftrag" column holds an int. `gbButtonNebenkosten.Enabled` is then set from it. The logic is fine, but `b` tells the reader nothing. I'm renaming it `hatAuftrag`, which fits the German naming already used in the file and states the condition directly. Restructuring into a single expression would also work, but that touches the null and position checks. A rename keeps the change trivially reviewable.

The same cleanup goes into the other controls in this batch. There it becomes `deleted` in the Delete override, `written` in the WriteReport overrides, and `datenAusgegeben` in the per-employee report loop. No behaviour changes anywhere, so no new tests are needed. Existing tests, if any cover button enabling, should still pass: enabled only when "#Auftrag" is an int, disabled for a null row or no position.